Moving the on-screen keyboard with SetIMPos shifts only its top-left corner. The right and bottom edges stay where they were, so the panel stretches or shrinks. It should move to the new position at the same width and height.

SetIMPos fills cbSize, calls SipGetInfo so every other SIPINFO field keeps its current value, and then overwrites rcSipRect.top and rcSipRect.left before calling SipSetInfo. right and bottom keep the values just read. A move up or left therefore makes the rectangle larger, and a move down or right makes it smaller or even inverted. The comment above that code says the stored size is not recomputed, which describes the problem exactly. The fix is to shift right by the horizontal offset (left minus the old left) and bottom by the vertical offset before top and left are overwritten. Reading the old corner after overwriting it would make the offset zero, so the order matters.

The arithmetic works with negative offsets, so moving in any direction is fine. The doc comment and the inline comment need updating to say the size is kept. A test should set a known rectangle, call SetIMPos, and check that the width and height are unchanged while the corner matches the requested values.